The colours-by-numbers view in the Main scene has no working category switch. Its category buttons cannot show one category's panel. Choosing a category should show only that category's panel and hide the others, so players see one set of models at a time.

Right now the Main scene's colours-by-numbers grid is built with SelectGeneratorCBN: cells per model of each Category, with icons, done and percent. Nothing in the view switches between category panels. MenuCategory.Show in the base class is empty, and its comment says subclasses do the toggling. So a list of plain MenuCategory entries would never hide or show anything. I'll make the base Show toggle categoryObjects directly rather than add a subclass, because the list's entries are this base type.

In the scene builder I'll add a "Categories" node under the view with ColorsByNumbersMain on it. It gets three MenuCategory entries, each owning a "Category"+c panel node, and one button per entry that calls menu.ShowCategory(n). I need to capture the loop index in a local so each closure gets its own value. The test should click Category1, then Category2. It should assert that Category2 is active, that Category0 and Category1 are not, and that no errors were logged. ShowCategory's own behaviour probably needs a look to confirm it hides the other entries.